The pending-requisition billing page's code-behind is full of analyzer and code-review noise that hides the real logic. Tables, DTOs and results are created with `new` only to be overwritten straight away. Catch blocks build a fresh logging helper even though one already exists. Values that are already strings get `.ToString()` or `+ ""` added. Types are written with `System.` even though the short names are used elsewhere in the file. Please tidy these up so the page is easier to read and review. Nothing a user sees may change: search, summary counts, requisition cancellation and error logging must all behave exactly as before.

The page does its real work in a few places. On load it reads the outlet's BC code and parameters. `SearchPatient` builds an Oracle date criterion from the from/to text boxes. Cancelling a requisition goes through `BL_PendRequisitionCancel` and `BL_InsertRemarks`. Around that logic sits a lot of noise. `_dtGeneral`, `_dtOutlet`, `dtoutlets` and `_objHSDto` are each given a new object that is thrown away at the next assignment. `_ID` is set to "" and then overwritten at once. `txtFDate.Text`, `txtTDate.Text` and `paramData["remarks"]` are already strings but get `.ToString()` called on them. `Convert.ToString(...) + ""` adds nothing, because `Convert.ToString` already gives an empty string for null and DBNull. Some types are written as `System.DateTime`, `System.Convert` or `System.Data.DataTable`, while the same file already uses the short `DateTime` and `DataTable`. Two catch blocks also reassign `_objGen = new GenFunction()` before logging.

I want to remove the redundancy without touching behaviour. For the dead allocations, I will leave the variable declared but unassigned and let the existing assignment be the first one. I prefer that to moving each declaration down to its first use, because it keeps the layout of these long methods familiar to reviewers. The C# compiler's definite-assignment check is my guard here. If `_dtGeneral`, `dtoutlets` or `_objHSDto` could be read on some path before it is assigned, the build fails. So I need a clean build, and I still need to read how `dtoutlets` and `_objHSDto` are used further down to be sure every path assigns them. For `_ID`, I will fold the declaration into the first call.

Dropping `.ToString()` on `Text` does not change any result. `Text` on an ASP.NET `TextBox` never returns null, so `.ToString()` on it can never throw and always returns the same string. For `paramData["remarks"]`, the indexer probably returns a string, since `paramData["slno"]` is passed straight into the BLL without conversion. I still need to confirm the declared type of `paramData`. If it is an object-valued dictionary, removing `.ToString()` would not compile.

The catch blocks carry the real risk. Removing the reassignment is only correct if `_objGen` already holds an instance when the exception is caught. In the load handler it is probably a field or a local set up earlier. In the cancel method it is probably a local created before the `try`. I have to check both. If either one could be null there, logging would throw a NullReferenceException from inside the catch, and the "Something went wrong" message or the failure result would be lost. That is worse than a redundant allocation. Nothing else in the project should need to change. The short type names depend on `using System;` and `using System.Data;`, and the file already relies on both.

A quick search of the file for leftover `System.DateTime`, `.Text.ToString()` and `new DataTable()` immediately followed by an assignment will tell me whether I have missed any cases in these methods. I am leaving `&` as written in the date conditions. Changing it to `&&` would be a separate change and does not belong in this cleanup.

Tests should fix the behaviour in place. Loading the page should still populate the outlet and parameter settings. A search with no dates, no text and "--Select--" should still bind an empty grid and return. A search with only the from date, only the to date, or both should still produce the same `PRD_DATE` criterion. An invalid to date with empty search text should still default to today. Cancelling with remarks that contain apostrophes should still strip them and insert the remark only when the cancel returns 1. Forcing an exception in the load handler and in the cancel method should still write a log entry, then show the error or return a `success` value of "0".